Two places in the calendar code read from the wrong collection. When system posts are toggled off, dates come from the unshrunk appointments list, so the wrong posts are hit after the first removal. Saving an "every other day" recurrence takes its start time from the previous collection, and it throws if that one is empty. Both should use the current data.

In the loop that clears system posts, I walk tempAppointments and step the index back after each ToggleSystemPost, because that call removes the item from tempAppointments. The date, though, comes from appointments[i]. That list does not shrink, so once one entry is gone the two indexes point at different items and the wrong StartTime is passed. The fix is to read StartTime from tempAppointments[i], the element I just matched on Subject. Its index stays right even with the i-- step. A test should use several system posts in a row and check that each toggle gets its own date.

In the recurrence save, the EveryOtherDay branch reads appointments[0]. That field still holds the previous collection, not appointmentsFromDB. So the start time is stale, and it throws when the old list is empty. I'll read appointmentsFromDB[0] instead. It can probably still be empty, so I need to check whether that case is possible on this path.